Across the SDK's module classes, the checks after each entity `Create`, `Update` or `UpdateRaw` call compare the result with a bare `0`. Some also cast it to `int` first. Callers have to know from a comment that zero means success. The checks would also quietly go wrong if the result type's members were ever renumbered. I want every such check in this class, and in the other module classes, to test explicitly for the named success result. Behaviour must not change: success carries on, and any other outcome still throws the returned error message.

In this class, every persistence call is followed by the same guard. `mySOTT.Update`, `mySAUT.Update`, `mySAUT.Create`, `myMESS.Create`/`Update`, `mySINV.Create`, `myFPTR.Create`, and the chained `new ... { }.Create(...)` calls are each compared with `!= 0`, and on mismatch an `ErrorMessageException` is thrown with the `out` error message. Some of these run inside the caller's transaction. The message, send and attachment rows are created without one. The guard is identical in either case.

These methods return values of the `BoundEntity` result types, `UpdateResult` and `CreateResult`, rather than plain integers. The `!= 0` form compiles only because C# lets the literal constant zero convert to any enum. The code therefore reads as if it checks a number, and it depends on `Success` being the member whose value is zero. The comments even say "Update returns 0 on success", which documents a numeric convention the type itself does not make visible. In a sibling SEC class, the same idea is written with an explicit `(int)` cast, which makes the dependence on the numeric value plainer still. If anyone ever reorders or renumbers those members, every one of these guards would keep compiling while checking the wrong thing.

I'm comparing against the named members instead: `BoundEntity.UpdateResult.Success` for updates and `BoundEntity.CreateResult.Success` for creates. The same pattern applies in the other module classes, including `BoundEntity.SetNativeStatusResult.Success` for the `SetNativeStatus` calls, where the `(int)` casts come off. I considered keeping the cast-to-int style, since it already exists in the codebase, but it just spells out the same reliance on numeric values. A shared "is success" helper would also work, but for this it is more machinery than a direct equality test against a named member. It would also hide which result type each call returns.

Edge cases are few, but they need care. The chained object-initializer `.Create(...)` expressions need the comparison to bind to the call result, as before. The transaction-less overloads `Create(out ...)` and `Update(out ...)` must return the same result types as the transactional ones, and that is worth confirming against their signatures. `UpdateRaw` in the other classes should compare against `UpdateResult`. Any failure member, whatever its value, must still take the throwing branch. Only `Success` passes, which is exactly what `!= 0` did as long as `Success` is the zero member, so behaviour should be unchanged. The existing comments about "0 on success" stay as they are for now. They are probably worth rewording later so they match the named check.

Besides this class, the other module classes with the same guard get the identical treatment. That covers the ORG classes' `COMP`, `SOTT` and convocation updates and creates, and the other PRI class's contact, phase and file-link calls. It also covers the SEC OTP verification's status changes and message creation. A project-wide search for `!= 0` and `(int)` after `Create`, `Update`, `UpdateRaw` and `SetNativeStatus` should find any left over.

A test should pin down that each guarded path proceeds when the entity call reports `Success`. It should also pin down that any other result raises `ErrorMessageException` carrying the returned message. Where the guard sits inside a transaction, the test should check that the throw still leads to the expected rollback. A small assertion on the result types is also sensible: it would catch a future change to the meaning of `Success` before it reaches these callers.